Exported sheets build every column header by reading the raw column name from the DataSet table. This happens in several export routines, in both the caption-cleanup step and the plain header cell. Headers should instead use the header text the export already keeps for the current column, so the same text appears in every export path. Without this, an export can show a header different from the one users expect. The existing prefix handling ("1:{Q}Sales" → "Sales", "2:Qty" → "Qty") and the skipping of the "SL" column must keep working as they do now.

Each routine loops over the columns of `oDS.Tables[n]`. When `isColumnHeader` is set, it takes `Columns[j].ColumnName` (or `Columns[x].ColumnName` in the later routine) as the header. It then either strips a prefix, keeping the text after '}' if present and otherwise the text after the first ':', or turns ":{...}" segments into '-' separators. It also writes an HTML-encoded `<td>` with that same name. So the header text is fetched from the column name in six places. `gs` is probably the per-column header text that should be shown, but I still need to check how it is assigned in each of these loops. It has to be set for the current column (index `j` or `x`) before these reads. If it is stale or set per row, every header would be wrong.

My plan is to point all six header reads at `gs`: the two `s` used for prefix stripping, the `colscount` used for segment splitting, and the three encoded header cells. I'm keeping the `ColumnName != "SL"` guards on the column name. That check decides which columns are skipped, not what text is shown, so it should stay tied to the schema. If `gs` can ever be null, `s.IndexOf(":")` would throw, whereas `ColumnName` never was null. I need to confirm that `gs` always has a value wherever `isColumnHeader` is true.

A test should export a table where a column's header text differs from its `ColumnName`. It should check that the header cell shows that text in each routine. It should also check that "1:{Q}Sales" still renders as "Sales", "2:Qty" as "Qty", and that multi-segment ":{...}" captions still get '-' separators. Finally, the "SL" column must still get no header cell.